The "press" command in the scripted UI driver fires a button's click handler even when that button is disabled. Scripts can then trigger actions that a real user could never reach. Pressing a non-interactable button should leave it untouched and print a short notice saying it is not interactable.

Right now "press" resolves the named object, casts it through Target<Button>, and calls onClick.Invoke() directly. That skips Unity's interactable flag. A real pointer click on a disabled Button does nothing, but this command runs the listeners anyway, so scripted runs can diverge from what players see. The fix is to check the Button's interactable property before invoking. If the button is not interactable, the command prints the name from words[1] followed by "is not interactable" and moves on, the same way the unknown-command branch reports and continues. I'm keeping the check inline in the switch case rather than adding a helper, since the other cases are one-liners too. It calls Resolve and Target twice, which is a little wasteful, but both are lookups.

interactable only reflects the Button's own flag. A button whose parent CanvasGroup has interactable set to false probably still passes this check, so a stricter IsInteractable() could be worth a look later. A test should cover two cases: pressing a disabled button leaves its listener unfired and prints the message, and pressing an enabled button still invokes onClick.